The batch-rename UI test covers renaming files but never checks the Functions tab. Picking a preset function from that list should lay out its rules and update the output preview, and nothing confirms this today. The test should pin it down with the "Replace [filename] with [description]" function so a regression shows up.

The test already renames a folder of sounds and checks that CAR_HORN0.wav and DOOR_SLAM1.wav exist on disk and in the rows. It never touches the preset tabs. I want to add a step after those assertions. It switches tabPreset to its second tab, runs the dispatcher jobs, and then sets internalPresetListBox's selection. The index is looked up with Array.IndexOf in GeneralDataService.RenameBatchFunctionList, not a hard-coded number, so reordering the list won't break the test. Then I assert that ruleTypeArray holds exactly one "Rule_Source" entry and that txtBatchOututput reads "Car horn.wav". That shows the description replaced the filename for the first row.

Choosing a function sets rename.IdxFunction, and that state would carry over into other tests. So the finally block has to reset it to 0 before it clears the rules, ruleControls and ruleTypeArray. I'm inferring that index 0 is the neutral default. That still needs a look.